The status strip does not cleanly forget items that are taken off it. A removed item keeps notifying the strip of its changes, and the strip keeps its old entry for it. Progress bars only ever get their values patched in place, so hiding or showing one does not change what the strip displays. Removing by index is also implemented separately from removing by item. Removed items should truly go away, and progress-bar visibility should take effect on screen.

Today `RemoveItem(NiItemObject)` only drops the item from `_items` and invalidates. It stays subscribed through `DataChanged` to `Statusleiste_DataChanged`, and its entry in `_controls` lingers. `RemoveItem(int)` does its own `RemoveAt`, so any cleanup I add to one overload would be missing from the other. I'll make the item overload also unsubscribe and remove the `_controls` entry, and have the index overload delegate to it via `_items[index]`. An out-of-range index still throws before any rebuild happens. The other strip controls probably want the same unsubscribe-and-delegate treatment.

In `Statusleiste_DataChanged`, every `NiProgressBar` change takes the in-place path, which only writes Minimum, Maximum and Value onto the existing `ToolStripProgressBar`. A visibility change never rebuilds. I'll keep the cheap path only when the bar is visible and its control still has an `Owner`. If the bar was hidden and is now shown, its old control is probably no longer on the strip, so a null `Owner` has to force a rebuild as well. Otherwise progress bars fall through to `Invalidate` along with `NiItem`. The `_controls` indexer throws if no entry exists, so whether every tracked bar always has one still needs a look.

Tests should cover these cases. A visible value change updates in place without a rebuild. Hiding a bar and then showing it again makes it disappear and reappear. A removed item firing `DataChanged` neither rebuilds nor throws. Both remove overloads behave the same.